The card-info answer, and probably others, takes its JSON field names from a catalog reached as `Nancy.MessageResource`. That looks like part of the Nancy web library rather than our own code, and it confuses anyone reading or extending the handlers. The file also imports a models namespace it may no longer need. I want one home for the request and answer field names inside the project's own namespace, where handlers and tests can both refer to it. The JSON keys the service returns must stay exactly as they are, because existing callers depend on them.

The HCA card-info method first checks that the card version, with `\x00` and `\x01` stripped, is not empty. If it is empty, it throws using `Resource.NotHCACard`. It then builds `HCAInfoJObj`. The success code and `funcName` go in first so they lead the object. The common card fields follow: version, type, serial number, issue, begin and end dates, and key size. After that it switches on the raw, unstripped `GetHCACardType()` result. Case "0" adds the hospital fields, case "1" adds the personal fields, and anything else adds nothing. Every key name comes from calling `ToString()` on an enum member reached through `Nancy.MessageResource.Schema` or `Nancy.MessageResource.HCA`.

The problem is where those names live, not what they are. A `Nancy.` prefix reads like the hosting framework, and the service really does use Nancy for hosting. A reader can't tell at a glance whether these are library constants or ours. I'm defining the field-name enums (`Schema`, `Certificate`, `PFX`, `HCA`, `Health`) as an internal static class `MessageResource` directly in the `EvmeZa` namespace, next to `Resource`. The null-parameter error text goes there too, so handlers and tests share one source for that message. Inside this file every reference becomes a plain `MessageResource.…`, with no import needed. The `using EvmeZa.Models;` line goes, on the assumption that nothing else in this file needs it. The compiler will confirm that.

I could have kept the old location and added a using alias. But that keeps a misleading home and spreads aliases across every handler. A plain class in the root namespace is simpler, and the test project can use the same names to check answers instead of hard-coding strings.

The main risk is silently changing the wire format. Each key is the enum member's name, so the new enums have to carry exactly the spellings the handlers use. `code` and `funcName` are in `Schema`. Every HCA member this method touches is in the new `HCA` enum, with the same spelling and case: cardVersion, cardType, cardSN, issueDate, beginDate, endDate, keySize, the eight hospital fields and the six person fields. Enum order doesn't matter, because property order comes from the sequence of `Add` calls, and that sequence stays the same. The raw-type switch, the stripping of control characters and the early version check also keep their current behaviour. This work is purely about naming.

Other handlers that use `Nancy.MessageResource` need the same rewrite, and the old definition has to go once nothing refers to it. I'll search the whole project for the `Nancy.MessageResource` prefix rather than trust the build alone, in case some name happens to resolve another way. The test project refers to the internal `Resource` and `MessageResource` types. So internals have to be visible to it, and I still need to check how that is set up.

Tests can't easily reach the HCA path without a card reader. What they can pin down is that answers keep their keys and texts. The round-trip tests check `code`, `envEncodedData` and `envDecodedData`. The missing-parameter tests should compare `errorMessage` against `MessageResource.GetNullStringErrorMessage` for the named parameter, and check that `funcName` echoes the route. If the shared catalog drifts, those checks break immediately.